The zombie creation lookup in CZombieCreateableBase uses throwaway local names (size1, size2, rd) for the Monstar and MonstarInfo table lengths and the AbilityInfo count. Because of these names, the loops and the reCounting wraparound are hard to follow. I want clear names that say what each count holds, with behaviour left exactly as it is. That way the next person changing spawn or ability logic can read it safely.

The lookup walks Server.DataTable.Monstar looking for the row whose AbilityID matches type. For that row it walks MonstarInfo, and on each step it wraps reCounting by the length of the row's AbilityInfo array. It then compares the resulting AbilityInfoID with MonstarInfo[j]. The bounds live in size1, size2 and rd. Nothing in those names tells a reader which table each length belongs to. That makes it easy to mix up the outer and inner loop limits or to misread what the modulo wraps against. I rename them monstarCount, monstarInfoCount and abilityInfoCount. I keep the "Monstar" spelling so the names match the table fields.

This is a pure rename, so I keep every expression and condition as it is. That covers the in-place wrap of the caller's reCounting and the divide-by-zero when AbilityInfo is empty, which the existing comment already documents. I'm doing matching renames in the camera scenarios, CZombieManager and CZombieDog for consistency. A test doesn't need new cases. Existing behaviour should hold, for example that a given type and reCounting still select the same MonstarInfo entry and leave reCounting wrapped the same way.